In the freight rate table editor, deleting a table drops it and its _DB companion from the province's database, but its row stays in ThamChieu. The deleted name therefore keeps appearing in the table list. A related problem shows when a table is listed in ThamChieu but missing from the file. Choosing it after another table leaves that other table's rows in the grid and its values in the text boxes, so the user seems to be editing a table that is not there. After a delete, the list should only name tables that exist. A table that cannot be read should show an empty grid and empty boxes.

Right now XoaBieuCuocHienHanh runs the drop of the rate table. If that succeeds, it runs the drop of the _DB companion and ignores the result, then reloads the list with LoadBieuCuocByTinh. Nothing touches ThamChieu, and the list probably comes from that table, so the deleted name survives. I'll delete the ThamChieu row by TenBangCuocVC with a parameterised OleDb command on oDpCvc.Conn, because the name comes from the user's data. I'll wrap it in a Try that swallows errors. The companion drop is already tolerated when it fails, and ThamChieu may be absent in some files, so a missing ThamChieu shouldn't make a delete that otherwise worked look like it failed. The summary comment needs updating to match.

The stale display comes from LoadSheet. It only rebinds the sheet when it can read the table, and it returns early when the list is empty. A failed read leaves the previous DataSource and the text box contents in place. Rather than patch each early-exit path, I'll reset at the top of LoadSheet: clear DataSource, set RowCount to 30, and call LamRongTextBox. Every path then starts blank, including the empty-list path. In the block where CbBieuCuoc.SelectedIndex gets set, the branch where that doesn't happen should call LoadSheet too, so an empty list still clears the grid.

The tests need to pin down two things. After a delete in DaNang, sqlite_master holds only DaNang_CVC and ThamChieu, ThamChieu lists only DaNang_CVC, and CbBieuCuoc's items are just DaNang_CVC. For the other case, I insert a Cu_CVC row into HaNoi's ThamChieu with no matching table. I select DuongBo_CVC first and check cell (0,0) shows "Ô tô 10T". Then I select Cu_CVC and check that the cell and TxtPTVC are empty.